The quadratic-form routines in G01 (g01jc for weighted sums of non-central chi-square variables, g01jd for the two approximations to a ratio of quadratic forms, and g01na for cumulants and moments of a quadratic form in normal variables) have no tests. A regression in their numbers or in their argument checking would go unnoticed. I want tests that hold their outputs to independent closed-form or reference values, and that confirm bad arguments give the documented failure code and a readable message, never the placeholder -9000.

The test class already checks other G01 routines in two ways: by value, and by capturing the error text printed on bad input. The nearby test asserts the message "On entry, sig is not positive definite." and that "-9000" does not appear. Nothing yet uses g01jc, g01jd or g01na, so I am adding two facts in the same style, one for values and one for rejection. I am not changing the library itself.

For g01jc I want targets that do not depend on the routine's own numerical method. With weights 1 and 2 on central chi-square(2) terms, the sum is Exp(mean 2) plus Exp(mean 4). That gives an exact upper tail, 2e^(-c/4) - e^(-c/2), and an exact density, (e^(-c/4) - e^(-c/2))/2, at c = 3. For the non-central case a single term with 3 degrees of freedom and non-centrality 2 is just ncx2, so I use scipy's sf and pdf at 5. Eight decimal places is tight, but fair with a tolerance of 1e-10 and 500 terms allowed.

g01jd only approximates. With rlam = {2,3,4} and d = 1, the question is P(u1^2 + 2u2^2 + 3u3^2 > 8). Imhof's integral gives about 0.25597 and Monte Carlo agrees. So I only ask that the "S" and "E" results both fall in 0.248 to 0.264, about 3%. Asking for exact equality would just pin down the current implementation's rounding.

For g01na, x ~ N((1,2), I) with an identity matrix makes x'x non-central chi-square(2, 5). Its first three cumulants are 7, 24, 136 and its raw moments are 7, 73, 983. I join the cumulant and moment arrays, round to nine places to absorb floating noise, and compare all six at once.

The rejection test sends one bad call to each routine inside ExampleRun.Capture and collects the three failure codes. The bad calls are a negative weight to g01jc, all rlam equal to d for g01jd, and a symmetric but indefinite sigma, {{1,2},{2,1}}, for g01na. I expect code 2 from each. I also check the exact message fragments, including the indexed form "a[(2)-1] = -2.", which also exercises the way the array index appears in the message. As in the existing test, "-9000" must not appear anywhere in the output. If any of these messages or codes differ in the routines, that needs a look there, not a looser test.